The cannon unit's code is harder to follow than it should be. The damage total written to the on-screen label sits in a variable named `num`. The aiming code uses generic names like `vector` and `quaternion`. The rotation speed is a bare `5f`, typed separately in the idle state and in the look-at state. I want clear local names and one shared rotation-speed value for both states, so the speed is tuned in one place and the two states cannot drift apart. The cannon's behaviour in game must stay exactly the same.

`WriteCannonDigit` walks the list of cannon balls and looks up each ball's damage by level in `N5Config.Static.arrayCannonBallDamageFromLevel`. It adds these up in `num` and writes the total into `textBallCount`. `IDLE_STATE` keeps slerping the transform toward a forward-facing rotation at `Time.deltaTime * 5f`. `LOOKAT_STATE` takes the vector to `targetBlock` and zeroes its y. It builds a look rotation from that vector, slerps toward it at the same `5f` rate, and moves to `FIRE` once the rotation equals the target. The real issue is that the turning speed is a magic number copied into two coroutines. Changing one without the other would quietly give the cannon different turn rates when idling and when aiming.

I'll point both slerps at the class-level `constRotationLerpRatio` instead of adding another literal. Before relying on it, I need to confirm it is reachable from this class and that its value is 5, or the cannon will turn at a different speed. I'll also rename the locals: `num` becomes `totalDamage`, and `vector`/`quaternion` become `toTarget`/`lookRotation`. The new names say what each value is: the label shows summed damage, not a ball count. I'm not renaming `textBallCount` itself, because it is probably a serialized field and renaming it could break scene references.

Nothing about control flow changes. The flattening of y stays, and so do the exact quaternion equality check that triggers `FIRE` and the `break` after `SetNextState`. A check should confirm three things. The label still shows the summed per-level damage for a mixed list of balls. The idle and look-at rotations advance at the same rate as before. The look-at state still reaches `FIRE` when the cannon lines up with a target block.